Prices from poe.ninja come out wrong on devices whose locale uses a comma as the decimal separator, such as German. Values like "12.5" or "0.0067" are misread or rejected, so trade values and currency rates end up wrong. The prices should read the same whatever the device's regional settings are.

In this file the pay/receive parser sets receive.value with double.Parse on the JSON "value" text after stripping quotes. That call uses the current culture. Under de-DE, "1.5" is not read as one and a half. The period is likely taken as a group separator, which gives a wrong value, or the parse throws and we fall into the catch. The feed always uses a period as the decimal point, so parsing should be pinned to CultureInfo.InvariantCulture. Changing the thread culture globally would also change how the UI formats numbers, so I only fix the parse itself. The assignment appears twice in a row here. Both get the same fix, and I leave the duplication alone.

The same pattern appears elsewhere and needs the same fix. The sibling parser sets r.value with double.Parse, and GetChaos/GetExalted call float.TryParse. For the TryParse calls I pass NumberStyles.Float plus AllowThousands so grouped numbers still parse. A test should switch CurrentCulture to de-DE and restore it afterward. It should check that "12.5" reads as 12.5 chaos and that the currency and fragment pay/receive values come out as 0.0067 and 1.5.